The language tool's import mishandles property lists written with spaces after the commas, such as "name, description". It also derives the item type name from the data file path only when backslash is the separator, so it fails on Linux/Mono. Imports should accept both list styles and work on any platform.

When the import reads the config, it trims and lowercases the "list" attribute of the properties element and then splits it on commas. A value like "name, description" therefore yields " description" with a leading space, and that entry never matches a real property name. The export side has the same split and needs the same fix, so both directions read lists alike. I will strip spaces from the string before splitting. Trimming each piece afterwards would also work, but stripping first is a one-line change and property names contain no spaces anyway.

For each data file, the import builds itName by taking the substring after the last backslash. On Mono the separator is "/", so the full path survives, and the ITEMTYPE lookup and the table name are both wrong. Path.GetFileName handles the platform's own separator. A test should run an export with a spaced list, check that both properties appear, and then import from a data folder on a forward-slash path.